When a Send Meeting Request event is reopened, a start or end date that was saved as an expression sometimes comes back as a fixed date. This happens when the saved simple expression does not contain a field reference. The expression mode is lost, and the date is handled as plain text. Any start or end date saved as a simple expression should reopen in expression mode, whatever it contains. Plain dates should still reopen in the date picker.

On save, the visible control decides what is stored. If the date picker is visible, its SelectedDate is stored as plain text. Otherwise the expression XML is stored. Initialize is meant to read this back the same way, but it is stricter than that. It treats startDate or endDate as an expression only if the text contains the `<Expression Simple="True"` marker and XElement.Parse of the text also yields a direct ExpressionField child. A simple expression built without a field reference fails that second test. It falls through to the fixed-date branch, so btnStartDateToggle or btnDueDateToggle never switches to ShowExpression and the picker stays visible. The extra Parse also means marker-bearing text that is not well-formed XML throws instead of being handled.

I could list more child element names to accept, but that would keep guessing at expression contents the save path never checks. The marker alone matches what was saved, so I'll base the decision on it for both dates and update the two comments to say so. Plain date text from SelectedDate.ToString() should never contain the marker, so fixed dates still take the picker path. Tests should cover three cases: a simple expression with no ExpressionField reopens in expression mode, one with an ExpressionField behaves as before, and a plain date string reopens in the picker, for both start and end dates.